The short references to the Redux action groups, such as PairingWizard.Previous in the device connection error popup, are probably ambiguous now and break the build. The dispatches should target the same actions unambiguously. Back and close behaviour must not change.

The popup dispatches new PairingWizard.Previous() in two places. One is OnBackButtonPressed, before it returns base.OnBackButtonPressed(). The other is ClosePopup, before base.ClosePopup and the DeviceConnectionErrorAlertViewClosed analytics event. The comment there relies on that order: the wizard steps back before the close is tracked. The bare group name PairingWizard probably no longer resolves to a single thing. The same pattern shows up for Loading, ErrorAlerts and DeviceConnectionErrorAlert in the view models and the connection error view model, so the cause is likely shared. I would rather not add a using alias to each file, because the same clash would come back wherever the short name is used. Qualifying from Redux.Actions works from inside any Obroria namespace, since the compiler finds Obroria.Redux by walking the enclosing namespaces.

I still need to check that nothing under Obroria.Ui or Obroria.Ui.Pairing is itself named Redux, because that would capture the lookup. Every other short use of these groups has to change the same way, or the build still fails. A test should check that both the back button and the close path dispatch exactly one Previous action, and that on close it is dispatched before the close is tracked.